The register request in the account-creation screen uses a bare numeric command code in its JSON header and a separate Protocol value for sending. Because these two identifiers are unrelated, they can drift apart from the reply handler's code check. All requests need one shared, named command identifier per call.

Right now, the create-account click saves the id to PlayerPrefs, saves the password only when saveIDPW is 1 (an empty string otherwise), and builds the JSON header with defaultJsonHeader(2). It adds the id, pw, phone and model fields and then sends with Protocol.REGISTER. The reply dispatcher in AppDelegate is being changed to compare codes against Def.CMD_REGISTER and the other Def constants. So the header and the send call here should use that same identifier rather than a literal 2 and an unrelated Protocol member. I could keep Protocol.REGISTER for the send and only swap the literal, but that would leave two names for one command. The other callers, such as login, version check and news, are moving to Def for both arguments, so I do the same here for consistency.

This is a rename, so the payload fields and the password-saving logic stay the same. The thing I still need to check is that Def.CMD_REGISTER has the value the server expects, probably 2. I also need to confirm that app.send accepts the Def type. A test should confirm that a register request carries the expected command code and that the code-2 reply branch still handles it.